Particles in the visualization plugin sometimes flash fully opaque for a frame just before they respawn. This happens when a particle's life dips slightly below zero. A dying particle should fade smoothly to invisible and never pop back to a bright dot.

The particle draw loop computes r, g, b and a from `brightness`, then calls `SDL_SetRenderDrawColor` and `SDL_RenderDrawPoint`. The comment already admits that life can go slightly below 0 before the slot respawns. When that happens, `brightness` is probably negative. The expression `255 * brightness` then goes negative, and casting it to byte does not clamp it. In an unchecked context the value wraps or is undefined, so a nearly dead particle can get a large alpha and flash.

The smallest fix is to clamp at the point of use: `Math.Max(0f, brightness)` before multiplying for alpha. I could instead clamp life where it is decremented, or respawn at exactly zero. That would touch the update logic and respawn timing, though, and the draw is the only place the bad value shows up. The r, g, b channels have positive offsets added (80, 60, 120), so a tiny negative brightness only lowers them slightly and they stay in range. I leave those alone.

A test should drive a particle to slightly negative life and check that the drawn alpha is 0, not a wrapped high value.